The top-level "File" menu field is named `mmiMenu`, but every sibling top-level menu is named for its menu: `mmiEdit` for Edit, plus a separate field for Search. The generic name hides that this field holds the ファイル(&F) menu, which makes the menu-building and enable/disable code harder to read. The field should be renamed to match the naming scheme of its siblings. Nothing about the menu's behaviour should change: its text, font, colour, items and enabling stay exactly as they are.

Today the form declares `mmiMenu` as a `ToolStripMenuItem`, and its doc comment already says it is the File menu. In the menu setup code I set its font to Meiryo UI 9 and its ForeColor to `clsCmn.gclrChar`, give it the text "ファイル(&F)", add it to `menuStrip1`, and fill its DropDownItems with `miNew`, a separator, and the other file items. Later, the routine that toggles menus with `bSet` loops over the items of `menuStrip1`, then over `mmiMenu.DropDownItems`, then over `mmiEdit.DropDownItems`. The name `mmiMenu` fits badly in that sequence. It reads like "the menu" in general, not the File menu.

The fix is a plain rename to `mmiFile` in both places: the field declaration in the other file, and every use in this file. Those uses are the font, colour, text, AddRange calls and the enable loop. I rename the field itself rather than add an alias or a comment. A comment would not fix the call sites, and an alias would leave two names for one object. Because the field is private, the rename stays inside this class. I still need to check whether any other partial-class code refers to `mmiMenu`, since leftover uses would stop the build. No designer string or resource key seems to hold the name, but that is worth a quick search.

The rename does not change behaviour. The compiler will catch any reference I miss. A manual check should show that the File menu still has its text, its Meiryo UI font and its colour, and that it still greys out and re-enables together with its drop-down items when the enable routine runs with `bSet` false and then true.